The camera toggle script compares booleans against a local `flag` that is always true, as in `cam1.active == flag` and `knopka1 == flag`. This hides the simple intent of the checks and repeats a pattern that also appears in other GUI scripts. The conditions should read as direct boolean tests. Camera switching and button behaviour must stay exactly as they are today.

In `Update`, the code declares `bool flag = true` and then tests `cam1.active == flag` and `menu.vozvrat == flag` to decide whether `cam3.camera.enabled` is on. `OnGUI` does the same with `knopka1 == flag` and `knopka2 == flag`, placed before the `GUI.Button` call. Comparing a bool to true gives the same result as the bool itself, so `flag` is noise. It also sits awkwardly next to the tests that already use `!menu.vozvrat` and `!knopka1`. I'll drop the local in both methods and test the values directly. I won't keep a named constant, because that would keep the indirection the cleanup is meant to remove.

The one thing to watch is evaluation order inside `OnGUI`. `Time.timeScale == 1` and the `knopka` checks come before `GUI.Button`, so the button is still drawn only when those pass. The short-circuit order stays the same, and nothing else in the methods changes.

The same `== true` local shows up in the socket, resets and spawner scripts, so they get the same treatment there. Tests should confirm that `cam3.camera.enabled` is set as before for each combination of `cam1.active`, `knopka1` and `menu.vozvrat`. They should also check that the Camera button appears only when `timeScale` is 1 and the matching `knopka` flag is true.